Several method names in the kitchen UI and the UI manager are misspelled or misleading: "Reamin", "Kinten", "getElmCountByCount", "Interacive", "levelGameUI". They make the code hard to search and read. Rename them to the correct spellings and intended meanings, and keep behaviour exactly the same.

KinchenUI has `showFireReaminShow`, a count lookup named `getElmCountByCount` even though it takes an element type, and a private close handler `closeKintenUI` that is wired to `m_closeBtn` in `Start`. UIManager forwards to the first two, and it also has its own typos: `setPullBtnInteraciveState` and `levelGameUI`, which closes the game UI and returns to the main screen, so it means "leave". Apart from the renamed calls, none of the method bodies need to change. Renaming is the fix, because the names are the only defect. Keeping the old names as wrappers would only preserve the noise.

Every caller has to move in the same step. Inside KinchenUI that means the close button listener. UIManager's forwarding calls to `m_kinchenUI` and `m_gamePlayUI` change too, which means the game play UI's own `setPullBtnInteraciveState` gets renamed as well. The callers of `levelGameUI` elsewhere still need a check. One edge case: `closeKintenUI` is hooked up in code, not through inspector-serialized events, so the rename is safe there. I should still look for any SendMessage calls or inspector bindings that use these names as strings. A compile plus a click-through of the close button, the disconnect dialog toggling the pull button, and leaving the game should confirm that nothing has changed.